The data-access helpers go by different names depending on the file. The same three operations appear as query/queryScalar/save in one place, fn_get_sql_dt/fn_execute_and_get_data/fn_execute in another, and Execute/ExecInsert elsewhere. This makes the code hard to read and easy to misuse. Callers should use one consistent, descriptive set of method names for selecting rows, running a command, and fetching a scalar.

In this file the unit-saving code talks to the database through `d` in three ways. It calls `query` to get a DataTable, for example to read `path` or `parent_id` from `unit`. It calls `queryScalar` for the insert that returns the new `id`. It calls `save` for the update that returns an int. Other files do the same three jobs under different names, such as `fn_get_sql_dt`, `fn_execute`, `Execute` and `ExecInsert`. I am settling on `Select`, `DoCommand` and `ExecuteScalar`. Each name says what the call does, and the second one no longer suggests that an update is an insert or a save.

This is a rename only. Arguments, return types and call sites stay the same, including the trailing boolean and the "id" column name passed to the scalar call. The behaviour of the `Rows[0][0]` lookups and the `type_save` path logic does not change. The methods must be renamed wherever `d` and MSSQL are defined, and every remaining caller in the project still needs a look. The real check is that the project compiles. After that, saving a unit should still insert, update and log as it does today.